Packet decoding code is cluttered with casts that convert a decoder's result to the type it already has, or to one it converts to implicitly. These add noise and may trigger redundant-cast warnings. Remove them so field reads stay easy to audit, without changing decoded values.

In CTrophy, each of bRanking, nTopGoalScorerInMyTeam, nTopAssistInMyTeam and nTopRatingInMyTeam is assigned (byte)iPacket.Decode1(). Decode1 probably already returns a byte, so the cast does nothing. The same pattern appears in ClubHistoryData, where (ushort) wraps Decode2 and (byte) wraps Decode1. It also appears in FriendInfo's m_btIsBarrow. CAgent and CFacility cast Decode8 to float, which C# would do implicitly anyway. I want to drop only casts whose removal cannot change the stored value. I leave alone the ones that actually convert: (short) on Decode2 for nGoalF, nGoalA, nPoint and nLeagueLevel, (int) on Decode4, (long) on Decode8, and the enum cast on eLeagueType.

Dropping those conversions is not a tidy-up, because they change signedness or width. The precision loss noted in the CAgent and CFacility comments comes from storing the value in a float, not from the cast, so removing the cast leaves it as is. I should confirm the Decode1, Decode2 and Decode8 return types before touching each call. Any place where the return type has no implicit conversion to the target field's type would stop compiling, and that is how to spot a cast that is really needed. I also need to apply the same sweep to the other decoder call sites in the project. To test it, I would decode a fixed byte buffer into CTrophy and ClubHistoryData before and after the edit and assert that every field matches.